When a buddy's registered name contains characters that have special meaning in a URL, the stats page opened from the buddy list gets the wrong address. The background stats request has the same problem. The name should reach LFS World intact, so the right racer's stats are shown.

In the buddy list handler, the selected item's Tag is cast to LfsBuddyInfo, and RegisteredName is substituted for the {{name}} placeholder in Constants.StatsUrlLfsWorld. The result goes to Process.Start, which opens it in the default browser. The name is inserted raw. A space, '&', '#', '+' or non-ASCII character in it then changes or truncates the query, and the browser shows the wrong player or none. The fix I'm making escapes the name with Uri.EscapeDataString before the Replace. I'm using that rather than escaping the whole assembled URL, because only the value needs encoding and the rest of the template must stay as it is.

The other place that builds a stats URL appends the name after Constants.StatsUrlKeyRacer and '=', and it has to be escaped the same way so both paths agree. A test should check that a name containing a space, '&' and '#' comes out percent-encoded in the resulting URL. It should also check that a plain alphanumeric name is unchanged.